The build reports a nullable-reference warning where the channel removal command clears a channel's LineBrush to null. The project has nullable annotations enabled and we want a clean build. Channel removal must keep working as it does today. The channel goes off the chart and loses its brush.

Right now RemoveChannelCommand is a RelayCommand over ChannelViewModel. Its action calls Chart.RemoveChannel with the channel. Then, if the channel isn't null, it sets ch.LineBrush to null. LineBrush is probably declared as a non-nullable brush, so assigning null literally makes the compiler warn. Clearing it is deliberate, though. A removed channel should drop its colour, probably so the brush can be handed out again or so the list stops showing it.

The lightest fix keeps the assignment and adds the null-forgiving operator. Making LineBrush nullable would be more honest, but every reader of that property would then need checking first, so that wider change can wait. The ch != null guard stays as it is. A test should check that after RemoveChannelCommand runs, the channel is no longer on the chart and its LineBrush is null, and that running the command with null doesn't throw.